When an FJXML file holds rooms whose keys share a prefix, such as "R1" and "R10", the importer gives R1 the ceilings, roof slopes and walls of R10 as well as its own. R1's walls then get paired with the wrong scanned walls, and a passage that belongs to R10 shows up as a cut-out on one of R1's walls. Each room should collect only the elements whose layer names belong to that room, so imports with ten or more rooms come out correct.

For each floor, the loop takes the room key as the layer name up to its last dot, so "R1.floor" gives "R1". It then collects the room's ceilings, roof slopes and walls with a plain StartsWith on that key. "R10.wall1" starts with "R1", so room R1 also takes everything from R10. The ceiling list decides the height, and the wall list is paired with the scanned walls by index. An extra wall therefore shifts the pairing and attaches R10's openings to R1's walls.

The fix is to match on the key followed by a dot, which is the separator the key was cut at. An exact comparison of the part before the last dot would also work, but it would drop any layer name with more than one dot after the key. Appending "." keeps the current prefix behaviour and stops a match from running on into a longer key, and also from taking a layer name that is exactly the key with no dot. All three queries have to change together, and the comment explaining the prefix rule should give the R1/R10 example. Floors with no dot still make Remove throw. That is unchanged and is not part of this fix. The roof-slope query keeps its null-conditional, so a file without slopes behaves as before.

A test should build R1 from a polygon next to an R10 floor that has its own ceiling, one wall and a passage on "R10.wall1". It should then assert that exactly one wall macro carries a cut-out, meaning R1's second wall receives nothing.